The Separator control's tests only cover the horizontal etch. A vertical Separator should draw its etched line down the whole control, two pixels in from the right edge, with a highlight beside it, ignore any title, and keep its height. This needs a test so the behaviour can't drift unnoticed.

The existing tests check the horizontal etch through an AssertEtch helper, which takes the title text. Nothing yet covers Separator.Directions.Vertical, so how a vertical separator draws is left unchecked, including whether a title leaks into it. I'm writing a test that renders the control through DrawToBitmap into a small 10×40 bitmap, with LineColor set to blue and Text set to "Licence", so a stray title would disturb the pixels. I'm not extending AssertEtch, because that helper is built around the horizontal layout.

The test checks, from y=1 to the bottom, that column 8 is the line colour and column 9 is SystemColors.ControlLightLight. Row 0 is skipped, probably because a corner pixel there may differ. It also asserts that the height stays 40, so setting the orientation doesn't resize the control. No production code should need to change if the vertical drawing already behaves this way. If the test fails, I'll look at the Separator paint code next.